The grip-building code in SlabRebarGripOverrule, and similar helpers such as BeamViewStore.FindSoleReference and DistributionTools.RefreshDistributions, copy a variable into a second local name (live, tr2, trans) and then use only that copy. The aliases add nothing, and readers have to check whether the two names differ. Remove these redundant aliases without changing behaviour, so the code is easier to read.

In the grip overrule, `local` is a list seeded with the geometric-extents centre point. Then `var live = local;` takes a second reference to that same list. The vertex loop and the edge-midpoint loop both add to `live`, and `all` is projected from `live` with the block transform. Because `live` and `local` are the same object, the alias hides nothing and changes nothing. It only makes a reader wonder whether a copy was meant. I'll drop the alias and use `local` everywhere. The order of the list stays the same: centre first, then vertices, then edge mids. That order matters, because `Index` in `all` must keep matching the grip indices the rest of the overrule depends on.

The same cleanup applies to `tr2` in FindSoleReference and to `trans` in RefreshDistributions, where the transaction is aliased for no reason. RefreshDistributions has an inner lambda parameter named `display`, which is legal alongside the outer `display`. Renaming `trans` to `tr` doesn't touch any lambda parameter, so there's no new clash. This is a pure refactor. Existing tests of grip positions and index order, and of distribution refresh counts, should pass unchanged. A check that grip index 0 is the centre point would pin the order down.